The "picked-fruit-really-in-bag" self-check currently fails even when fruit picking works. It requires a count of exactly one for each of the four fruit kinds. The world hangs more than one fruit of each kind, and the check's own total of twelve already reflects that. The per-kind check needs to match the real amounts so the check reports real regressions instead of failing every time.

The check asserts that sim.FruitCollected equals 12 and also that every item from Item.Appel across the next four values sits in sim.Inventory with a count of exactly 1. Those two conditions cannot both hold. Four kinds at one each makes four, not twelve, so the check fails whenever picking actually succeeds. The layout puts two trees with four fruit each and two plants with two each, which gives 4 apples, 4 oranges, 2 melons and 2 strawberries. That sums to the 12 the first condition already expects.

I'll keep the Enumerable.Range loop over the four kinds and make the expected count depend on the kind: 4 for Appel and Sinaasappel, 2 for the other two. I'll also add a short comment that explains where those numbers come from. The Range-based approach assumes the four fruit items are consecutive starting at Appel, which the old line already assumed. The assertion should now pin down both the total and each kind's exact count, so a missed or duplicated pick on any single kind still shows up as a failure.